When a shop is set to "Descargar como presupuesto" (download as quote), Eurowin should receive downloaded web orders as quotes, with both the header and the lines going to the quote tables. Today the order header still goes into the sales order table. Shops that want to review web orders as quotes before confirming them therefore get a sales order instead, or an inconsistent mix of order and quote. The header and its lines should land together as a quote, and no sales order should be created.

Right now getERP_insertPedive always writes into c_pedive, both in the "if not exists" guard and in the insert, whatever the DescargaPresup setting says. The header description also only talks about the order. The header table should follow the configuration: c_presuv when DescargaPresup is on, c_pedive otherwise. I'll read the setting with RecuperarValoresConfiguracion("DescargaPresup", False), compare it as a string with "False", and pick the table name once. Both the existence check and the insert will use that name, so a re-download stays idempotent in whichever table is in use. The column list stays the same for both tables, which I'm assuming c_presuv accepts. I'll update the summary so it names both tables. The lines are probably meant to go to d_presuv under the same setting. That path still needs a look, so the header and lines don't end up split across tables.

The test downloads only the shop's first order, after marking orders 2 and 3 as downloaded. It turns on DescargaPresup and turns off customer creation and association. It asserts three things: c_presuv has the customer 4300000001 for empresa 01, letra WB, numero 1; d_presuv line 1 is CAM001; and c_pedive has no row for that key. Cleanup deletes the rows for that key from c_presuv, d_presuv, portes_pdv and contado. It also deletes env_cli for that customer and the TRANSFERENCIA BANCARIA fpag, so later tests start clean.